The gunner is still the locked fighter, so tests that need it have to spawn it by hand beside P1. It should become an ordinary pickable fighter, with a separate locked slot after it. The test helper that picks fighters by index must then reach a third grid row.

Today Pick assumes two rows of four. It adds one Down when i is above 3, then moves Left or Right by the column difference from `from`, then presses Confirm twice. Fighter 7 is the one special case: it sits on the row's right edge, so the second pick presses Up first. Now the gunner becomes fighter 8 and a locked fighter becomes 9. That gives a third row holding only 8 and the locked 9, and Pick cannot reach it. I will make the Down count i / 4. For 8, the next pick to its right is the locked 9, so it also has to go Up, which means the special case becomes i >= 7.

I will press the horizontal moves first, on the full top row, and only then go Down. The short bottom row probably has no buttons under columns 2 and 3, so moving sideways there first could go wrong. The locked-fighter test now needs Down, Down, Right to reach 9. The Gunner() helper goes away, and tests that used it call Fight(8, …) or Fight(…, 8) directly. That also checks that Pick lands on 8.